When a keyframe is split partway from a mirrored key whose anchor is off centre, the new key lands in the wrong place because the mirror offset ends up applied twice. The spawned key should keep the blended position and draw exactly where the animation was.

In XLayerData, SpawnInterpolKeyframe fills the new key's Rx and Ry from tmpDesc.xp and yp, the interpolated draw description. Those values already include the mirror shift. The new key also copies the mother key's Mirror flag, so when it is drawn the offset is added a second time. I don't want to drop the Mirror flag, because that would change how the key is flipped. Instead I take the offset back out once, using the sheet for pMotherKey.SprNo. For Mirror 1 that is orgWidth minus twice anchorPoint.x on Rx, and for Mirror 2 it is orgHeight minus twice anchorPoint.y on Ry.

A centred anchor hides the bug, because the offset is then zero. The test should therefore move the anchor off centre and set Mirror="1" on the key with Rx="10". It should then split at 250 and expect Rx to be 20.